The WinApps publisher helper keeps its own copy of the check for whether the runtime has WSHttpContextBinding, and its own copy of the SOAP 1.1 fallback binding for Mono. The common utility has the same logic. The two copies can drift apart. There should be one definition that both places use.

In PublisherServiceHelper in Renlerio.MPC.Common.Utility, ContextBindingSupported and CreateBasicBinding are private. ContextBindingSupported probes Type.GetType for System.ServiceModel.WSHttpContextBinding in the BasicHttpBinding assembly. CreateBasicBinding builds a BasicHttpBinding, choosing Transport or None from the SecurityMode. The WinApps helper repeats both: the same probe, plus a basic binding that sets MaxReceivedMessageSize, the two ReaderQuotas and UseDefaultWebProxy. I'm making the common members public and having the WinApps code call them by their full names. Then the probe and the fallback limits live in one place.

CreateContextBinding stays separate on each side. It is kept apart from CreateServiceClient so that a runtime lacking WSHttpContextBinding never compiles it, and moving it would not help that. The body of the common CreateBasicBinding still needs a check: it should set the same limits and proxy flag that the WinApps copy had, otherwise Mono clients lose those settings. A test should confirm that, on a runtime without the context binding, the WinApps client gets a BasicHttpBinding with those limits. It should also confirm that Transport mode maps to BasicHttpSecurityMode.Transport.